The test that loads a temporary INI file into RepertoriumConfiguration leaves the global static configuration overwritten with its test values (IP, Baza, Port, AutoLogin, OldEdytorPath, and the default uslugodawca id). Any test that runs after it and reads those settings sees "10.1.2.3", "kancelaria" and so on instead of the real defaults. If an assertion fails, the temporary file is also left on disk. The test should leave the configuration exactly as it found it and always delete its file, whether it passes or fails.

Right now the test writes an INI file to a temp path, calls RepertoriumConfiguration.Load on it, asserts six values, and then deletes the file as its last statement. Load writes into static state: the properties on RepertoriumConfiguration, and IdDomyslnegoUslugodawcy on RepertoriumConfiguration2.Repertorium. So after this test those statics hold the test values for the rest of the test run. If any Assert.Equal throws, File.Delete never runs and the temp file stays behind. Tests in other classes may run in parallel or in any order, so anything that later depends on these settings can fail for no visible reason.

I'll capture the current values before Load: IP, Baza, OldEdytorPath as strings, Port as int, AutoLogin as bool, and IdDomyslnegoUslugodawcy as long. Then I'll wrap Load and the assertions in try/finally. The finally block writes every captured value back through the same setters and deletes the file. This assumes those properties have public setters; the finally block assigns to them, so they must. Another option is an IDisposable fixture or a reset method on the configuration classes. That would be cleaner if more tests touched this state, but for a single test, snapshotting inside the test keeps the change local and adds no production surface. It still needs a look whether Load touches other fields beyond these six. If it does, those stay polluted and the snapshot should grow to cover them.

The assertions stay the same. Only the cleanup becomes reliable. One edge: if Load throws before the assertions run, the finally block still restores the values and removes the file, which is the behaviour I want. A useful check is that after the test the statics equal their pre-test values, but the existing assertions already pin down that the parsing works.